The handler for the battle statistic message is spelled "Recive" in its name, unlike its neighbours such as OnReceiveCSFrame and OnReceiveCSDataSync. Please correct the spelling so the handler is easy to find and reads consistently, with no change in behaviour.

The constructor fills _messageDic by mapping each message type to its handler. Most handlers follow the OnReceive prefix, but the CSBattleStatistic entry points to OnReciveCSBattleStatistic. That handler is private and currently has an empty body. The typo matters because anyone searching for "OnReceive" to find the message handlers misses this one, and the inconsistency invites more misspellings. I am renaming the method to OnReceiveCSBattleStatistic and updating its registration in _messageDic in the same step.

Because the method is private, its only reference should be in this class. I still need to check for any reflection or string-based lookup of the old name, although dispatch here works through delegates keyed by type, so that is probably not an issue. Behaviour stays the same: the dictionary key and the empty body do not change. Successful compilation is the main check. A test could confirm that a CSBattleStatistic message still reaches this handler.